The non-transactional data access classes wrap their connections and commands in nested using blocks, but the method bodies are not indented to match. The closing braces end up stacked at the bottom of each method, detached from anything visible, and it is hard to tell where each scope ends. Please bring these methods, starting with the import header listing and the two "maximum" lookups, into a flatter, consistent style with one less level of nesting. Behaviour must not change: the same results, nulls and disposal of the connection and command.

Today the listing method opens a SqlConnection from DBCCapaDatos.pStrConString and creates a SqlCommand inside two stacked using statements that share one brace pair. getListarRegistroMaximo and getListarPlanillaMaximo each wrap only the connection in a using block. In all three the body sits at method indentation, not block indentation, and the only sign of the block is a stray closing brace after the return. Each method returns from inside the block, so the connection, and in the listing method also the command, is disposed when the method exits. Since the scope is the whole method, the braces add nothing except confusion.

I plan to switch to C# 8 using declarations. A declaration disposes at the end of the enclosing scope. Here that scope is the method body, and the returns already sit at its end, so disposal timing is the same as now. Disposal still runs in reverse declaration order, command before connection, on both normal return and exceptions. Adding indentation to the existing blocks would also fix the readability, but that deepens every method and is heavier to review. The declaration form removes the orphaned braces entirely and matches what the sibling classes are being moved to. I keep the scope of the change narrow: in the two maximum lookups the SqlCommand stays a plain local, the same as now.

Someone still needs to check that the project's language version allows using declarations, or it will not compile. A test should fix the existing behaviour. The listing returns null when the reader reports zero records affected, and a list otherwise, possibly empty. The two maximum lookups return the string from ExecuteScalar. That cast expects the database functions to return a character type, and the test should check that this still holds.